In the memory game, a player can tap the card that was just turned over a second time and have it act as the second pick. A matched pair can also still be tapped while its success animation plays. Both break pair matching and scoring. Taps should only count on cards that make a valid pick.

The hit-test loop over memoButtons accepts any collider hit as long as the button's isActive is true. After the first card of a pair is turned, its index is stored in lastTurnedLetterIndex and turnedLettersCounter goes up. Nothing stops the same button from matching again, so TurnLetter runs twice on one card and that card counts as both halves of the pair. I'm adding a check to the click condition that skips button i when turnedLettersCounter is above zero and i equals lastTurnedLetterIndex. I'm not deactivating the card when it is first turned, because isActive probably also controls other behaviour, such as turning the card back over after a mismatch, and that needs a look.

In the success path, the two matched cards stay active during PlaySuccessAnimation, so they can be tapped again. I'll set isActive to false on both lastTurnedLetterIndex and secondElementIndex before the animations start. A test should confirm three things: a double tap on one card turns it only once, a second distinct card still resolves the pair, and matched cards ignore later taps.